The test doc comments point at work items by bare numbers such as "Job 7" and "Job 6". These numbers mean nothing to anyone who lacks the numbered list. Each reference should name the area the test covers, such as patient data or the PatientBase host, so a reader knows its scope at a glance.

The summary comments on the PatientBase schema tests open with "Job 7:" and "Job 6:". The first covers the check that every stored procedure the C# calls, with its parameters, is declared in PatientBaseSchema.sql. The second covers the LocalSqlServersMetadata status query reading database state through setting rows. The same numbering is used in the office-system and Noah 4 test files, where "Job 7" means patient data and "Job 13" means stored sessions. A number tells a reader nothing unless they have the numbered list at hand.

I'm replacing each number with a short descriptive label and using the same label wherever a number was shared. Job 7 becomes "Patient data" in this file and in its siblings. Job 6 becomes "PatientBase host", which matches the database-list check it describes. Only comments change, so test behaviour is untouched and no new test is needed. The rest of the project probably still has numbered references, and a search for "Job " is needed so the labels stay consistent.